Several ticket printouts come out wrong. On Droid POS printing with no POS layout on the operation, a ticket can use the layout left by a previous print instead of the one for the current payment method or sale. The sorteio (draw) ticket prints header and footer but none of the draw's data. On a physical printer with no page height configured, pages do not break properly. A line whose last field is a special field (such as saldo devedor or caixa mov) loses its plain text. Each ticket should print its own layout and all of its content.

In the Droid branch, when `selObj.Operacao.LayoutTicketPosDroid__Ide` is empty, the code checks `formaPagamento != null && formaPagamento.LayoutTicket.Fields.isEmpty()` and otherwise `selObj.Operacao.Layout_Ticket.Fields.isEmpty()`. `layout` is set only inside those branches. So when the layout is already loaded, nothing is assigned and `layout` keeps whatever the static field held from the last print. That could be another payment method's layout, or the sale layout when a payment method is present. The reload-if-empty check and the choice of layout are two separate decisions that got merged into one condition. I am splitting them. The choice depends only on whether `formaPagamento` is null. The reload stays as a nested check on `Fields.isEmpty()`, and `layout` is always assigned afterwards. I am keeping the lazy reload rather than always calling `LayoutImpressaoBLL.get`, so each print does not pay for a fetch.

The draw-ticket routine prints the header image, default logo, `printCabecalho` and `printRodape` but never prints the draw details. I am adding a call to `printDadosSorteio(sorteio)` between the header and footer, which is where content belongs in that sequence. I still need to confirm that this helper exists in the class with that signature, and that `sorteio` is in scope at that point.

For pagination, `_heightPagina` falls back to `e.PageBounds.Size.Height` only when `alturaPagina` is zero and `bypassPrint` is true. On a real print with no page height, it becomes `0 - heightQRCode`, which is negative, so the page-break loop probably misbehaves. The page bounds are just as valid for a physical print, so the fallback should depend only on `alturaPagina.isZero()`. The 40-unit bottom margin described in the comment is not touched by this. Configured page heights behave exactly as before.

In the field loop, `printDefault(linhaConcat, field)` runs only if no other field with the same `Linha` has a greater `Posicao`. Special fields in `teste2` already print themselves and are never flushed through `printDefault`. If one of them follows a plain field on the same line, the accumulated text is never emitted. The fix ignores fields whose `Nome` is in `teste2` when looking for a later field. The existing guard that skips the current field when it is itself special stays. An edge case to watch: a plain field followed by a special field now prints both. The plain field's text is flushed first and then the special field prints itself. Whether they share a row or stack depends on how the special printers manage `height`, which still needs a look.

Tests should check the following:
- Two consecutive Droid prints with different, already-loaded payment-method layouts each use their own layout.
- A null `formaPagamento` uses the operation layout.
- A draw ticket contains the draw data.
- A zero `alturaPagina` without `bypassPrint` gives a positive usable height.
- A line of plain text followed by `SALDO_DEVEDOR` prints the plain text.